Several test classes each carry their own identical setup: a fresh temporary data folder where "admin" becomes the administrator, with the admin ticket placed on the thread, plus matching teardown. The copies have already started to drift. Tests should share one fixture so they behave the same way.

Right now AdministrationServiceTests implements IDisposable itself. Its constructor builds a temp folder named "cyvavik-admin-" plus a GUID and points DataFolder.Path at it. It then calls ServiceStaticData.ReleaseInstance, sets InitialAdministratorName to "admin" and the password to "admin-secret", obtains the admin ticket and stores it in TrustedConnection.CurrentTicket. Dispose undoes all of that and deletes the folder. EntityManagerTests has the same code with only a different folder prefix. SecurityServiceTests has drifted: it uses "first-secret", a nested folder, and it never calls ReleaseInstance or clears CurrentTicket.

My plan is an abstract AdminSessionTest base class, placed next to the existing server test helper. It exposes _folder and _adminTicket as protected fields so the test bodies keep compiling. AdministrationServiceTests will just inherit from it, which drops its constructor and Dispose. I chose a base class over an xUnit class fixture because every test needs a fresh folder, not one folder shared across the class. The one edge case is SecurityServiceTests, which asserts on the literal password. Those asserts have to change to "admin-secret". The existing tests must still pass against the shared setup, and they stay in the "DataFolder" collection because DataFolder.Path is global state.